The auto-save accessors and the grid/snap property getters wrap every value in a throwaway local such as returnValue or _return_value_, and some add casts, before returning it. This makes simple pass-through code noisy and harder to read. Please tidy these into direct returns of the underlying ToolFramework values, with no change in behaviour.

Right now each setter, such as the ones for AutoSaveInterval, AutoSaveCount and AutoSaveEditorToGame, assigns the value to ToolFramework.Instance and then declares a local bool returnValue = true only to return it. The getters copy the framework value into a local before returning it. GetAutoSaveInterval casts to double and GetAutoSaveCount casts to int. The property getters in the companion file do the same thing through _return_value_ for SnapToFloor, CoordinateSystemProperty, SnapToGrid, UseHexGrid and GridSize. None of those locals does any work, so I will return the expression directly.

The casts are the only part that needs care. Dropping (double) is fine as long as AutoSaveInterval has a type that converts implicitly to double. Dropping (int) compiles only if AutoSaveCount is already int or a narrower integral type. So I still need to check the declared types on ToolFramework before I remove them. If either one is a wider type, the cast has to stay. Since the setters assign straight into these properties, the types probably already match. Other accessors elsewhere in the project probably follow the same pattern and are worth a look. A test only needs to pin down that each getter returns what was last set, and that each setter still returns true.